Looking up a route request by the rowid of an assembly answer should return nothing when no route request was made from that answer. Today an unknown or unrouted rowid can fail or bring back an unrelated route request, which callers then treat as the real one.

The method takes the ID from ObterIDRequisicaoPeloRowIdRespostaMontagem and passes it straight to ObterRequisicaoRotaPeloId, expecting null when nothing is found. The DAL query behind that ID reads its scalar as a plain int. When no row matches it probably fails or yields nothing usable, so I am making it read int? and fall back to 0. But 0 then goes into an example-based lookup, where an ID of 0 does not narrow the search. That example matches any request, so the first stored route request comes back for an answer that was never routed.

I am guarding here, as ObterRequisicaoRotaPeloRowid already checks the ID first. Changing ObterRequisicaoRotaPeloId for every caller would be a wider change. Only IDs above zero are looked up. Anything else returns null, so negative values are covered too.

A test should route one approved answer and find its route request from the answer's rowid. It should then ask for an unknown rowid while that request exists and expect null. The test also needs assembly requests to be filterable by ROWID_REQUISICAO_MONTAGEM in their example where-clause.